The Panda authentication token manager gets stuck or misbehaves in several ways. If the service call that fetches a new access token throws, every later refresh waits forever. After a logout and a fresh login, refreshes are cancelled straight away. The refresh and retry timers ignore the intervals the code works out for them. A logout during a refresh leaves the timer running. Callers waiting for an access token cannot cancel the wait. The manager should recover from failed requests, schedule refreshes and retries at the intended times, and stop refreshing once logged out.

Today the refresh timer's tick handler stops the timer, awaits UpdateAccessTokenAsync, and then always starts the timer again. Inside UpdateAccessTokenAsync, the first caller through takes _updateAccessTokenLock and calls GetAccessTokenAsync before the try block. If that call throws, for example on a network failure or because _refreshCanceller fired, the finally never runs. The latch is never released and every later update waits on it forever. The finally also has its own fault. It uses Interlocked.Exchange to null the field and overwrites oldLatch with whatever it held at that moment. If another latch had been installed by then, the wrong one gets completed. If the field was already null, SetResult throws on null.

My fix moves the service call inside the try. statusCode starts as RequestStatus.Unknown so waiters still get a value when the call throws. The finally clears the field only if it still holds our own latch, using Interlocked.CompareExchange, and always completes the latch we captured. I prefer this to wrapping the call in a separate try/catch. A single finally keeps one release path for both a throwing service call and a throwing switch.

The timers have a similar gap. SetAccessTokenSync computes `time` from the token lifetime scaled by AccessTokenRefreshScaling, then calls _refreshTimer.Reset() and never uses the value. The retry branch computes retryInterval, clamped to AccessTokenRetryMinInterval, and also just resets. Reset probably restarts with whatever interval the timer already had. I assign Interval before starting or resetting in both places, so each schedule uses the value just computed for it. The tick handler also needs a guard. If logout clears the token while an update is in flight, restarting the timer keeps refreshing with no session. So I restart only when _accessToken is non-null.

Logout appears to cancel _refreshCanceller, and may null it; the comment in the update path says it can be null after Logout. Login then sets a new refresh token but leaves the cancelled canceller in place. A refresh that reads it before anything replaces it, or the `!IsCancellationRequested` check, would treat the new session as logged out. Calling RefreshCancellerUpdate in Login before SetAccessTokenSync should put a live canceller in place. I still need to confirm that RefreshCancellerUpdate replaces a cancelled canceller and not just a null one. Separately, the access-token wait returns _accessTokenLatch.Task and ignores its cancellationToken. WaitAsync(cancellationToken) lets a caller give up while the latch itself stays untouched for other waiters.

Tests should cover several cases. A GetAccessTokenAsync that throws must still release the lock, and a second update must then run rather than hang. A late finally must not complete or clear a newer latch. After logout then login, a refresh must reach the service and apply its result. The refresh timer interval must equal the scaled lifetime, and the retry interval must respect the minimum. A logout during an in-flight tick must leave the timer stopped. Cancelling a token wait must end that wait with cancellation while other waiters still get the token.